The driver seed data now includes an extra, non-deleted driver with ID 9001, and the test that checks row selection by parameter suffixes still assumes only drivers 1001 and 1002 exist before a deleted one is stored. The test's expectations should be brought in line with the current data so it keeps pinning down the From/To, include, list, match and unfiltered behaviour.

FindSelectsRowsByTheParameterSuffixes expects a query with only KofuNengappiTo = "20220101" to return just 1001. It expects SakujoFlagMatch = false to return 1001 and 1002. After storing the deleted driver 1999, it expects an empty JomuinParameter to return three rows. With driver 9001 in the data, the last two expectations are short by one: the non-deleted list becomes 1001, 1002, 9001, and the unfiltered count becomes 4 (1001, 1002, 9001, 1999). The To-only query probably also picks up 9001. Its issuance date is likely empty or earlier than 20220101, and since the dates are yyyyMMdd strings, an empty value would sort below any real date. That is an inference, and the seed row still needs a look.

For the To case I could widen the expectation to include 9001. I would rather add KofuNengappiFrom = "20000101", so the assertion still targets 1001 alone and now also covers a bounded From/To range. The lower bound has to stay below 1001's actual date, or 1001 itself would drop out. The deleted-flag and count assertions simply take in 9001, relying on the results staying sorted by ID. The other suffix assertions (From-only, JomuinNameInclude, JomuinIdList, MeishoKubunPrefix) are left as they are, on the assumption that 9001 does not match them.